The task-execution systems in the JALTETOR namespace, including the one for the level start-objective task, no longer build against the Unity Entities API the project now uses. The OnCreateForCompiler override is rejected, and references to the lambda parameter value provider types under CodeGeneratedJobForEach do not resolve reliably. These systems need to compile cleanly again with their runtime behaviour unchanged: the same entity, graph, task-control and task-buffer access, with the same read-only markings. Until they do, none of the graph task execution can run.

Right now ESExecuteTaskLevel_StartObjective overrides OnCreateForCompiler as protected internal, and the override body does nothing. Its nested job holds four lambda parameter value providers. The entity and the task buffer are marked ReadOnly. The graph component and the control-task buffer are left writable because the lambda takes them by ref. A Runtimes struct holds the matching Runtime types. Every one of these provider types is written as CodeGeneratedJobForEach.Something, with no namespace in front.

The accessibility problem comes from how C# overrides work. An override has to match the accessibility of the member it overrides. When a protected internal member is overridden from a different assembly, the override has to say protected. Declaring it protected internal here is probably what the compiler now rejects, so I change it to protected. The sibling systems change their OnCreateForCompiler overrides the same way. The type references have a related problem: unqualified CodeGeneratedJobForEach probably no longer binds to the Unity one, either because of a missing using or because the name now clashes with another type. I could add or adjust a using directive instead. Writing Unity.Entities.CodeGeneratedJobForEach in full is more local, though, and it cannot be captured by some other visible name. It also matches how the other task systems are being updated, so I use the full name on both the fields and the Runtimes members.

Nothing about what the job does should change. The ReadOnly attributes and the comments explaining them stay where they are. The field names and the generic arguments, ECGraph, EDBControlTask and EDBTaskLevel_StartObjective, stay the same too, and so does ScheduleTimeInitialize. Some sibling systems also schedule through LastDependency. Those have to move to Dependency as part of the same upgrade. I still need to check whether this file's scheduling code, outside these hunks, refers to LastDependency as well. At least one sibling also moves from ESExecuteGraphGroup to GooseSystemGroup. Whether this system's update group needs the same move is worth a look, but I won't assume it. Every other ESExecuteTask subclass with the same pattern needs the same treatment, or the build stays broken.

The first test is simply that the project compiles. Beyond that, a test should create a graph entity with a StartObjective task and step the world once. It should check that the task-control state advances as it did before the upgrade and that the task buffer is not written to. That pins down that the read-only versus writable split survives. It also confirms the job is still scheduled and runs, and not just that it compiles.